The lookup in PopupEvolveInfoDetail that finds which stages hand out a given evolution material is cluttered with redundant casts. The local `type` is already declared as an int, yet every access to `userStageDataList` casts it to int again. This happens in the key check, in the loop over stage keys, in the material test, and in each place a stage is added to `m_userStageDataList`. The same no-op cast pattern appears across other UI and manager classes. I want these casts gone so the code reads plainly, with no change at all to which stages are collected.

The method sets `type` to 1 as an int. It checks that `masterDataManager.Instance.worldQuestData.userStageDataList` contains that key, then walks that entry's stage keys. A stage qualifies only if its `material` map has `materialId` with a count above zero. For a qualifying stage, it loads the world stage master with `GetWorldStageMasterByDungeonID`. When `worldMaster.Type` is 2, the stage is added only if `Difficulty` equals 2; stages of any other type are always added. Every one of those dictionary accesses writes `( int )type`. Because `type` is already an int, the cast is a compile-time no-op. It adds noise to lines that are already long and makes a reader wonder whether some other type was once involved.

I considered a larger tidy-up, such as fetching `userStageDataList[type]` once into a local, or pulling the stage entry into a variable. That would shorten things further, but it restructures the logic. I want this to be a mechanical, obviously behaviour-preserving edit that matches the companion edits elsewhere: `PopupScore`, `ListPartGuild`, `QuestManager` and `TransitionFade` drop casts like `(int)pair.Key` and `(bool)m_guildData.IsAutoAccept`. The two-level lookup, the `> 0` material test and the difficulty-2 rule for type-2 stages stay exactly as they are. The Japanese and English comments stay as well.

The only risk is a cast that was not redundant, for example an enum, a long or a nullable value. Here `type` is a plain int, so removing its cast cannot change overload resolution or dictionary key matching. For the companion files, whether each dropped cast is truly a no-op depends on the declared types there, and I should confirm those declarations. There is no new behaviour to test. A useful check is that the material-source popup lists the same stages for a few material IDs before and after, including one sourced from a type-2 stage, and that the project compiles cleanly.